Three screens of the Taobao client break on empty results. Searching for items can return a response that has no item list, and the search then fails instead of saying nothing was found. A shipment with no transit steps yet never finishes loading. Opening reviews for a product that has none shows the "目前该商品还没有评论" message, but then keeps processing and leaves the previous product's reviews on screen. Each of these should end cleanly: the right message, the spinner stopped, and no stale data left showing.

In the item search handler I only check that root has an item_search element before going on. The service can return item_search with no items child, and the parsing after that check probably dereferences it and throws. I'll make the same guard that already reports "nothing found" also cover a missing items element. That way both shapes of an empty result go down one path, rather than adding a second null check further down.

The logistics handler is worse. Marking the last step "Orange" and the dispatcher call that copies out_sid, company_name, tid, status and the steps into transForm, and also calls endLoadingEvent, both sit inside the block that builds transitStepInfos. When there are no steps that block doesn't reach them, so the loading state never ends. Even if it did, Last() on an empty list would throw. I'll move the dispatcher call after the block so it always runs, and only set the Orange color when Count > 0. An empty shipment then still shows its header fields.

In the trade-rate handler, the empty-reviews branch shows the message but has no return. Execution falls through into building tmpTradeRateList, and tradeRateList still holds whatever was there before. I'll clear tradeRateList inside the dispatched delegate, so it happens on the UI thread with the message, and return right after. Tests should cover four things: a search response with item_search but no items shows the not-found path; a shipment with zero steps ends loading with fields filled; reviews loaded before an empty result are cleared; and the non-empty paths behave as before.